The two helper types used by every record parser, the bit-level reader and the small object that pulls an encoded value out of it, have names that no longer say what they are. The "handle" reader is used for any compact encoded integer, not only handles, and the bit reader is really a positioned bit stream. Please rename both to names that describe a bit stream and a compact integer, and update every parser that uses them. Parsing results such as unique ids and block handles must not change.

Each versioned read method here (ReadR13 and the later layouts) follows the same shape. It builds a BitReader over the record bytes and skips or records the header values: a compact int, then either a small int and an Int32 or a varint and a tagged int. It then creates a HandleReader, calls ReadValue with the bit reader, and takes GetValue as uniqueId. The later layouts also keep sizeLength, handleStreamBits or handleBits for seeking, and they declare the flag and count locals they need for the rest of the record.

The problem is naming, not behaviour. HandleReader reads one compactly encoded integer from the stream and hands it back. That value is a handle when the code uses it as one, and the comment on the first read says so for the block's unique id, but the type itself knows nothing about handles. Other parsers use the same type for an image definition handle and a style handle, and one reads a second value only to advance the stream. BitReader is the thing being seeked, re-created and passed around, so it acts as a stream with a position. I want the names to match what the types do: BitStream for the reader and CompactInteger for the value object.

I could add a using alias, or keep the old names as thin subclasses marked obsolete, so callers migrate slowly. That leaves two names for one concept across a large set of parsers, which is the confusion I want to remove. The parsers are all internal to this namespace, so a direct rename with every call site updated in the same change is cleaner. In this file that covers the local declarations and constructor calls in each of the five read methods. Every method call stays exactly as it is: ReadCompactInt32, ReadCompactSmallInt, ReadInt32, ReadCompactInt32WithLength, ReadVarUInt64WithLength, ReadTaggedInt, ReadValue and GetValue, in the same order.

The rename reaches past this file. SeekBitPosition is assigned into a variable of the stream type in other parsers, so its return type has to become BitStream. ReadHandles receives the stream and probably takes the old type as a parameter. The declaring files of both types need renaming too. Other entity parsers (block references, images, mlines, objects that only read a unique id) need the same local and constructor updates. Anything left pointing at BitReader or HandleReader will fail to compile, which is useful: the compiler lists every site I miss. I should still search for the old names in comments and strings.

The edge cases come from sharing state, not from the logic. Some parsers reuse one value object for two reads, and some replace the stream variable after seeking to the handle data. Both still work because only the declared types change, not how instances are created or reused. I also need to keep the differences between layouts intact. The R13-style reads skip three header values with nothing to seek to. The newer ones capture sizeLength and handle bit counts, and the two newest also skip the tagged object type. A careless search-and-replace across these near-identical methods must not merge or reorder them.

A test should parse representative records for each layout and check that uniqueId, blockHandle, the image definition handle and the style handle come out the same as before the rename. Beyond that, a full build with no remaining references to the old type names is the main check that the rename is complete.